The viewport display styles are being renamed and consolidated, and the 3D interface colour-picking code still checks the old style names. It should follow the new set, so 3D interfaces stay out of the pick buffer in wireframe-style views and still occlude in shaded ones.

In the colour-picking pass, 3D interfaces are written into the ID buffer in two cases. The first is when Interfaces3d is among the requested selection types. The second is when the display style is none of Wireframe, Interiorline or Empty. In those three styles, an interface that was not requested is left out, so it cannot hide entities behind it. In every other style it is still drawn and does occlude. The ViewportDisplayStyle values are being reworked across the graphics code. Other code now refers to Wireframe, WireframeSurfaceMesh, SurfaceMesh, Solid, Transparent and OutlinedTransparent, so this check has to move to the new names.

The see-through styles in the new set are Wireframe and WireframeSurfaceMesh. I exclude those and leave the overall condition as it is, so the behaviour stays the same. The 2D interface pass makes the same check, and I am editing it in the same way so the two stay aligned. Any remaining references to Interiorline or Empty elsewhere still need a look. A test should cover each display style, with and without the Interfaces3d flag. It should assert that an unrequested interface is absent from the ID buffer only in the wireframe-type styles and present in all the others.